The account-analysis agreement window always attaches itself to the application's main parent window. It therefore cannot be shown correctly over other windows, such as the settlement and password management window. The agree-then-authorise flow is also not reusable from those callers. Callers should be able to pass the window that owns the agreement dialog. They should also be able to get the account's analysis authorisation in one call, with the agreement shown first when the service requires it.

Today the constructor takes only isAgree and sets Owner from AppManager.GetInstance().ParentWindow. The dialog is always owned by the global parent, even when it is opened from a modal child window. This probably leaves it behind or detached from the window that asked for it. I'll add an owner parameter and assign it directly, which drops the FlightFT/AppManager dependency. Every existing caller of the constructor then needs updating to pass its window, so I still need to check those call sites.

The flow itself is: check whether a signature is needed, show the agreement if so, then fetch the user's authorisation. I want this logic free of UI so it can be exercised without WPF. It lives in AccountAnalyzeAgreement.TryGetAccountAnalyzeAuth, which takes a Func<bool> for asking the user. This window gets a thin static wrapper, TryGetAccountAnalyzeAuth(account, owner). The wrapper builds the dialog with isAgree true and treats ShowDialog() == true as agreement.

The cases a test should pin down:
- A null account returns null without any service call.
- When a signature is needed and the user refuses, the result is null and GetUserAuth is not called.
- When no signature is needed, the agreement delegate is never invoked.
- Otherwise the service's authorisation is returned, and it may itself be null.